Taking one item out of storage currently makes callers of the storage-removal helper in StoreHouseManager spell out a count of one every time. Let them call it with just the goods config and get a single unit removed. The file also still pulls in the `Ver3` namespace, which it no longer needs.

Right now `removeFromStorage(MarketGoodConf cur_conf, int maxCount)` finds the storage entry whose `GoodsId` matches `cur_conf.id` and removes up to `maxCount`, returning how many it actually took, capped by the stock held. The most common case is taking one unit, so I'm giving `maxCount` a default of 1 rather than adding a separate single-item overload. An overload would duplicate the lookup or just forward to this method. A default parameter keeps one code path and leaves every existing two-argument call compiling unchanged. The doc comment still applies: a missing entry still throws a NullReferenceException, and the default doesn't change that. I'm also dropping `using Ver3;`, since nothing here appears to need it. I still need to compile to confirm that.

Other call sites that currently pass an explicit 1 can probably be simplified, and I'll check them. A test should pin down that calling with only the config removes exactly one unit and returns 1 when stock is available. It should also check that it returns 0 when that item's stock is 0, and that explicit counts still cap at the stock held.